Identifiers and method call contexts cannot yet take part in the project-wide signature store. Once an identifier's generic type parameter has been resolved to a concrete type, nothing restores the declared form, so the identifier cannot be reused for another class. A method call context cannot be copied for a derived class, flagged as inherited, or recognised as a placeholder. This file also still calls helpers and options by names that other files have renamed, so it no longer lines up with them. These gaps need closing so that inheritance-aware conversion can work.

Today `Identifier` keeps the declared type in `DeclaredType`, but `ResolveGenericType` changes it for good. It clears the generic parameter, splits the substituted text with `SplitTypeName` into a type, template arguments and a postfix, and overwrites `TypeName` and `TemplateArguments`. After that, `UpdateTypeInfo` builds a fresh `IdentifierType`. Nothing keeps the postfix the identifier was declared with, so an identifier resolved for one subclass cannot be handed to another. `MethodCallContext` converts `this` and base calls, but it has no name accessor, no notion of being inherited or being a placeholder, and no way to build a copy for a derived class.

For the identifier, I mean to store the postfix once in the constructor, next to `Postfix`, in a private `declaredPostfix`. `Reset` then asks `DeclaredType.RestoreGenericParameter()` to undo what `ClearGenericParameter` did. If that returns false, nothing was resolved and `Reset` leaves everything as it is. Otherwise it takes `TypeName` and `TemplateArguments` from `DeclaredType.Name` and `DeclaredType.TypeArguments`, puts the stored postfix back, and calls `UpdateTypeInfo`. A type parameter is not a registered type, so its written name is the right `TypeName`. I could re-parse the declaration instead, but the declared `TypeReference` already holds what is needed. Only the postfix has nowhere else to live. Calling `UpdateTypeInfo` rather than setting fields by hand means the array-to-vector mapping is applied again under the current option, exactly as on first construction. I also expose `ClonedCopy` over the existing `Clone`, so the store can use one member name across its entry types.

For `MethodCallContext` I add `Name` (forwarding to `Method.Name`), `IsStub` (true when `Variables` is null, meaning a context with no parameter list), an `IsInherited` flag with `MarkInherited`, and a static `CreateInherited`. The factory builds a new context named after the derived class, because a constructor carries its class's name. It passes through `baseClassName`, the source's `IsStatic`, the two counts held on `Method` (`ReplacementIndexInSource` as the total, `FindLength` as the required count) and the same `Variables`. It deliberately drops `lineIndex` and `classFullName`; the doc comment should say so, so nobody assumes they are kept. The factory does not set the inherited flag, so the caller must still call `MarkInherited`. The `Variables` list is shared with the source, not copied, and I should check whether anything later changes it in place.

The rest of the work is keeping this file in line with renames made elsewhere. These include `Brackets` in place of `BracketHelper` (`IsInside`, `FindClosingAngle`, `GetArguments`, `FindClosingParen`) and `ExpressionParser` in place of `ExpressionHelper` (`GetExpressionAfter`, `NeedsParentheses`, `SplitTypeName`). `TypeMapper` takes over `GetDefaultValue` and the array postfix conversion. `CollectionInitializers` supplies `ConvertVector` and `ConvertMap`, and `Keywords.This` replaces `ThisKeyword`. The option paths move to `Options.JavaToCSharpConversionOptions.FunctionalInterfacesToFunctionPointers` and `Options.CPlusOptions.UseVectorsForArrays`. A `Parameters` alias for `IdentifierHelper` also goes in at the top. These call sites should behave exactly as before; only the names change.

Edge cases: `Reset` on an identifier that was never resolved should do nothing. That depends on `RestoreGenericParameter` returning false in that state, which I still need to confirm. Resetting twice should also be harmless. An identifier declared with array brackets must get its postfix back and, with vectors enabled, go through the vector conversion again rather than keep the resolved postfix.

Tests should pin several things down. Resolving and then resetting should restore `TypeName`, `TemplateArguments`, `Postfix` and the derived `TypeInfo`, and a reset without a prior resolve should change nothing. `CreateInherited` should carry over the static flag, both counts and the parameters under the new name, and should start with `IsInherited` false until `MarkInherited` is called. `IsStub` should follow whether `Variables` is null.